The view models are still written against older SDK enum names. They test load callbacks for a state called Completed and pass CommandOperation.Update to save calls. The SDK now uses AsyncProcessorState.Successful and CommandOperation.Execute, so these screens need to compile and behave correctly again against it.

This view model's load callback replaces the AllItems cache only when r.State equals AsyncProcessorState.Completed. On any other state AllItems keeps its old contents. The save path calls UpdatePayElementQualifyingEarningsFlag with CommandOperation.Update. Both names predate the SDK's current enums, which use Successful for a finished load and Execute for a command operation. Sibling view models use Succeeded, Apply, Modify and FinishOnly, and they are being moved to the same two values. I'll switch only the enum values. The rest stays as it is: the state check, the cache rule and the call order before base.OnSave. The comment still describes the behaviour correctly.

Edge cases are unchanged. An exception from the update call still leaves the screen busy and not cancellable, and non-successful loads still leave the cache alone. Other files in the module, probably the pension schemes, grant access, TPR advice and workflow view models, need the same renames and may have their own using changes. A test should check that a Successful callback replaces AllItems, that any other state leaves it unchanged, and that saving passes CommandOperation.Execute with the items' DTOs.